The printing code's comments keep pointing at design documents by section number: "§6.6.12", "§6.7", "database design section 3.4", requirement tags like R12, and version or phase markers like "v15.0" and "Phase 2". Those references mean nothing to anyone reading the source without the documents. They also go stale when the documents are renumbered. Please strip these citations from the printing comments so each comment stands on its own and explains the behaviour in plain words. The meaning of every comment should stay the same, and the code itself must not change.

The designer state machine in this file has doc comments and section banners that cite spec sections, usually in parentheses. The class summary says "(§6.6.11–6.6.16)". CheckLocks cites "(§6.7, §6.11 "Designer enforces")". DragResize, the pure-geometry banner, SetRowVisible and the copy/paste banner all carry "§6.6.12", "§6.6.16" or "§6.6.15". So do Duplicate, Paste, the alignment banner, Hide, SetTableLook ("§6.6.2"), AddStamp ("§6.6.19") and AddImage ("§6.6.7"). An inline comment in AddImage about the background image getting the lowest Z cites §6.6.7 as well. Every comment already says in words what it means. The citation adds only a pointer into a document the reader may not have.

The same habit shows up across the printing namespace. The report-frame code has "R12:" and "R15:" tags and a summary listing "R4/R5/R7/R15". The template store cites "database design section 3.4", "11.2 step 4" and similar, along with "Phase 1.5" and "Phase 2" prefixes. The family definitions mention "BUSINESS.v2", "DOCUMENTS.v2 P1/J3", "v15.5" and "spec §3". All of these go in the same pass, so the codebase doesn't end up half cleaned.

The approach is purely textual. I drop the parenthetical reference, or the prefix before a colon, and keep the sentence otherwise intact. One alternative is to replace the section numbers with short names of the spec chapters. That would still tie the comments to an external structure, and the prose already carries the intent. Another is a single top-of-file note pointing at the design documents. That brings back the same staleness problem in a different place, so I leave that out too.

There are a few edge cases in the wording. When a citation sits before a colon, as in "Show/Hide (§6.6.16):", the punctuation has to stay readable. It becomes "Show/Hide:", and CheckLocks ends its first line with a colon before the list. When a citation is the whole lead-in, as in "Database design section 11.2 step 5: the original record…", the remainder needs a capital letter. In TplPaper, "Sizes per spec §3: A5 1480x2100, Letter 2159x2794" becomes "Sizes: …", and the numbers must stay exactly as written. I'm careful with em-dashes and semicolons so that no sentence loses its qualifier. Examples are "a line may shrink to nothing" and "a table block stays at one per page".

Nothing executable changes here. Identifiers, signatures, string keys such as "err.tplImageType" and "err.rfNotFrame", and constants like the Z computation stay the same. I avoid touching code lines adjacent to the comments. In the truncated parts of other files, I still need to look for stragglers, for example the "A1.3 'relint candidates'" note in the template store's resolution section. A repository-wide search for "§", "section", "R[0-9]", "Phase" and "v1[0-9]." in comments will catch the remainder. I should check each match by hand, because "R" followed by a digit can be legitimate code.

There's no behaviour to test. The existing test suite should pass unchanged, and a build should confirm no comment edit broke syntax, for instance by unbalancing a summary tag. A reasonable guard is a small source-scan check that fails if "§" or "design section" appears in the printing sources again.